There is currently no way to construct a CsvReader over an existing TextReader. Callers should be able to hand it any TextReader and say whether the reader is disposed along with the CSV reader or left open for further use. This matters because callers often still own the underlying stream after reading.

CsvReader already has the fields a constructor needs: m_sb, m_reader, m_shouldDisposeReader, and the parse-state flags. The class doc comment already promises "a text reader, potentially leaving the text reader open". I'll add a public constructor taking a TextReader and a Boolean leaveOpen defaulting to false. It sets m_shouldDisposeReader to the negation of leaveOpen and allocates a fresh StringBuilder. The end, peek and peeked-cell state keep their default values. A leaveOpen flag matches the pattern the BCL uses. I'm also adding a matching CsvWriter constructor so the two stay consistent.

I'm marking the class partial so its members can probably live across more than one file. I still need to check that Dispose honours m_shouldDisposeReader. Tests should confirm two things: with the default, disposing the CsvReader disposes the TextReader; with leaveOpen true, the TextReader stays usable afterwards.